The saved analytics record for a player keeps the play ID, IAP count and first and last play dates, but it has no record of the last win-streak event the player took part in. That id should be kept and persisted with the rest of the analytics state, so it survives between sessions and can go out with match analytics.

This class holds DataMember properties such as firstPlayDate and lastPlayDate as ObscuredStringReactiveProperty, and the constructor creates each one so that none is null on a new object. The new match-three analytics payload carries a lastWinStreakId string that it initialises to empty. Player state tracks win-streak events separately. The analytics record needs its own persisted copy so the id can be filled in. I'll add lastWinStreakId in the same style, a DataMember with a private setter, so it serialises like its neighbours and picks up change notifications.

For the constructor, I'm following currentLanguage and playerWinStreakLastEventId and starting it at string.Empty, not the property's default. An older save that lacks the field probably bypasses the constructor on deserialize, so it could come back null. That path needs checking, along with whatever code writes and reads the id. A test should show that a new instance has an empty string and that a value survives a save/load round-trip.